The M-NET transmit path tracks acknowledgement progress with bare integers: one value for "waiting", one for "ACK received" and one for "send error or ACK time-out". These are scattered between the sender and the receive handler, so a reader has to guess their meaning. The doc comment on `Transmit` only mentions two of the outcomes. I want these states expressed by name wherever they are set or compared, and the return documentation to describe every outcome a caller can see. Behaviour and the numeric values callers already depend on must not change.

Right now `Transmit` sets `state.AckState` to 1 before writing the frame. It sets it to -2 if the stream write or flush throws an `IOException` or `ObjectDisposedException`. It then polls every 10 ms until the value becomes 0 or the tick difference reaches `settings.AckTimeOver ?? ACK_TIMEOVER`, and forces -2 if 0 never arrived. The receive side writes 0 into `commState[address].AckState` when `frame[2] == 0`. So the meaning lives in three literals split across two methods, and nothing ties the 0 in the receiver to the 0 the sender waits for.

I'll name these states with `AckState.Ack_Waiting`, `Ack_Rcv` and `Ack_Err`. Because `MnetUnitCommState.AckState` is an int, I cast at each assignment and comparison rather than retyping the field. Retyping would reach into other code that reads `AckState` and compares it with integers, which probably exists, and that needs a separate look. The casts only stay behaviour-neutral if the enum members keep the values the literals had: received 0, waiting 1, error -2. I need to confirm that where the enum is defined. The `AnsState = -1` line is a different state machine, so I leave it alone. The early `return 0` on `isAckNoWait` also stays as it is. The new doc comment describes that path as "not waited for", so I have to check whether that wording and the returned value agree before I settle the comment.

Tests should pin the observable contract. With a fake stream that throws on write, `Transmit` returns the error value. With no ACK frame arriving before the timeout, it also returns the error value. When a frame with a zero third byte arrives for that address, it returns the received value. An assertion on the raw integers (0 and -2) alongside the named values would catch any drift in the enum definition.